The Digital Ping frequency check skips part of the trace. Operating-frequency cycles after the last ping, and every cycle when no ping is found, are never range-checked, so out-of-band frequencies there pass without notice. These cycles should be checked and reported like the ones between pings.

Right now the check runs pings.Zip(pings.Skip(1), ...), so n pings give n-1 intervals. Each interval's fopcycles go through the lambda and the out-of-range ones land in fopcyclesNotInRange. The lambda's return value is thrown away, and ToList only forces it to run. The tail after the final ping never forms a pair, so those cycles are never looked at. With zero pings the Zip yields nothing, and nothing is checked at all. There is an early return just before this block, and I still need to confirm which case it guards.

I'd rather not rework the Zip into something odd. I'll add a second pass after it over fopcycles, keeping those where pings.Count == 0 or dStartTime >= pings.Last().dStartTime. Of those, I flag any whose rounded F_operatingFreq_kHz (one decimal) is below 127.5 or above 128.5. The Count check comes first, so Last() never runs on an empty list. I should check that this band and the rounding match the per-interval check, and that a cycle starting exactly at the last ping isn't also caught by the last interval, which would add it twice. I'll update the comment above the Zip to match. Tests should cover a bad cycle after the last ping, a trace with no pings, and in-band tail cycles, which must not be flagged.